The LeProt device class does not offer two things that plug-in code built on it expects. The Lanvozo plug-in (065) wants to state that its parameter definitions may contain the same id twice. Other code wants the names of the files in one folder on the device. Without these members the plug-ins do not build against this device class. Duplicate ids should be accepted, with the last definition of an id winning. The folder listing should come from the device's own file list.

This device version already accepts parameter doublets, and the last definition of an id wins. A settable boolean is therefore enough for the duplicate-id case. I document that the value is stored but does not change behaviour. I don't want to add a real switch that rejects duplicates, because nothing here would use it.

For the listing, the class already has DownloadFileList, which writes the device's file list to a stream and returns a result with a Status and an Exception. I reuse it with a MemoryStream instead of adding a second protocol path. If the status is not LeProtResultStatus.Ok, I throw the result's exception, or a CommunicationException when it has none. A caller should not get an empty list that looks like "no files". The source gives no format for the list. I read it as ASCII text and split on CR, LF and NUL, so Windows line endings and trailing padding don't produce junk entries. Each line is trimmed.

The filtering has edge cases. I trim trailing slashes or backslashes from devicePath, and treat null as empty. An empty folder returns every entry with its leading separators removed. Otherwise an entry counts only if:
- it starts with the folder, ignoring case;
- the next character is a separator;
- it is longer than the folder plus that separator.

So "/logs2/x" does not match "/logs", and the folder's own entry is dropped. Entries in subfolders come back as relative sub-paths, not only direct children.

Tests should pin down separator handling, prefix look-alikes, the empty or null folder, and the exception when the download fails. The callers in the plug-ins still need a look.